The test that enters the "Leben 2 - 4 - 12 Neue 3" pattern (rule index 13) and lets it live over several generations is not reliable. It runs the simulation so fast that the test can miss positions it needs to observe. Each position should be slow enough to be seen.

Right now the test sets g.ClKlangtakt to 1000. The comment says that gives a good 30 steps per second. The pattern is supposed to live through several generations, and the test watches what happens while it runs, starting with checking Geraet.Spielt after Thema(2). At that pace a generation can probably go by between two of the test's checks. The test then either misses a position it expects or sees a later one, so it depends on timing rather than on the rules.

I want to keep the real running path, driven by the worker thread, instead of switching to pause-and-step. So I only slow the pace: ClKlangtakt becomes 3000. I'll rewrite the comment to say this means over 900000 worker-thread calls per step, so the test sees every position. The obvious cost is a longer run. I still need to check that the whole sequence of generations finishes within the test's wait limits.